When the project is in its judging (audit) state, the SQL that reads web-table rows is supposed to include the Apply columns: ApplyID, ApplyNum, ApplyPrice, ApplyFare, plus ApplyResult in the first query. Those columns are keyed off a catalog constant rather than the project's actual work-state value. As a result, judging-state projects may load without their apply data. The state check should follow the project's real work state.

Right now both SELECT builders append the Apply columns only when NowProject.gProgramState equals BudgetDefine.c_Catalog. The first query adds ApplyID, ApplyNum, ApplyPrice, ApplyFare and ApplyResult. The second adds the same list without ApplyResult. The other files that change alongside this one now compare gProgramState against members of cJKBasicKey.seldaNiaClassAlly.EngineWorkState: Judge, Valuate and Gantt. So the catalog constant here is probably the odd one out. The Apply fields are audit data, which makes Judge the matching state. I'll switch both conditions to EngineWorkState.Judge.

Mapping to another member would guess at intent, and the audit meaning of these columns points to Judge. I'll keep the two column lists exactly as they are. The first still reads ApplyResult and the second still doesn't, and I'm not going to unify them here. Any other place in this file that still compares against BudgetDefine.c_Catalog needs a look so the checks stay consistent.

A test should build each query with a Judge-state project and check that the Apply columns appear. It should also use a non-Judge state and check that they are absent.